The private helper that decides whether a library item can be modified is misspelled as CanModifyLibrayItem. The typo makes the code harder to read and search. It should be spelled correctly, and the library item lock and modify checks must behave exactly as they do today.

The private method CanModifyLibrayItem takes a ResourceAllocation and SecurityCredentials. It refreshes the item's permissions from the database and reports whether the item can be modified. The caller in the lock/authorization expression uses it as the last condition, after the WasLocked or WasAlreadyLockedBySelf check and the IsAuthorizedForExecution check for LibrarySecurableOperations.Modify. The only problem is the name, which is missing an "r". Anyone grepping for "LibraryItem" misses it, and it looks careless next to the correctly spelled identifiers around it.

I'll rename the declaration and its call site together and leave the logic, signature and the order of the conditions unchanged. No alias or wrapper is needed, because the method is private. I still need to search the project for any other reference, such as reflection by name or a test that calls the old spelling. A compile is the real check here. I don't need a new behavioural test, but the existing tests covering the modify-permission path should pass unchanged.